The crew chat code in the Game class is hard to read because several locals have names that say nothing about what they hold. The value sent as the "scra" form field is called Engbunit, and the integer parsed from the server's reply and stored as the last seen message ID is called PeopleMoti. Both appear in the fetch-messages and send-message paths. The motto submission also declares a crew ID local that nothing uses. I want these names to describe what they hold and the dead local gone, with no change to requests, responses or chat behaviour.

Two coroutines talk to the chat server. One polls GetMessages.php with DeviceID, CrewID, LastMID and a "scra" field. The other posts to SendMessage.php with the message text, the stored Secret, LastMID and its own "scra" value. In both, the "scra" value is built with Menus.Hash into a local called Engbunit and passed straight to AddField. The reply is split on ":". If it has four parts, starts with "1", and the second part parses as an int, the parsed value goes into a local called PeopleMoti, which is then copied into CrewChatLastMessageID. The third part goes to CrewShowMessages and the fourth is saved as "Secret". The poll path also checks first for the literal reply "XXX" and shows the overload popup.

The problem is only naming. Engbunit and PeopleMoti are unclear names that tell a reader nothing. PeopleMoti especially suggests something about people, when it holds the ID of the newest message the server has sent back. Anyone tracing how LastMID moves between requests has to work out what the variable means from where it is assigned. Renaming it NewestMessageID makes the handshake readable where it happens. For the hash local, I'll name it scra, after the form field it fills. That matches the variable in CrewAdvanceGenerator, which is also being cleaned up in the same sweep, so the chat code and CrewAdvanceGenerator use one name for this value. I'm not going to describe or restructure how that value is computed. The expression stays character-for-character identical, and only the variable receiving it changes.

I considered removing the locals entirely by passing the Hash call straight into AddField, and passing CrewChatLastMessageID directly to TryParse's out parameter. The first would make the already long send-path expression harder to scan. The second would write to the field even when parsing fails in some orderings, and it would mix member state into a conditional that is currently side-effect-free apart from the local. Keeping the locals and only renaming them is the smallest change that clearly keeps behaviour intact.

In the motto submission, TempCrewID is read from Saver.GetInt("CrewID") but the ScrambleThing expression built just after it doesn't use it. Before deleting the declaration I still need to search the rest of that method for any later reference. I expect there is none, and if so the declaration is dead. Saver.GetInt is probably a plain read, so dropping the call should have no side effect, but that is worth a quick check too.

Edge cases are few because no logic changes. The out variable is still only meaningful inside the branch where TryParse succeeded, and it is still only read there. In both coroutines the new names are scoped to the same blocks as the old ones. I need to check that scra doesn't shadow a field on the partial Game class declared in another file. The same name is already used as a local elsewhere in Game, which suggests it is free at class level, but I'll confirm. The same applies to NewestMessageID.

There is no behaviour to test beyond confirming it is unchanged. The project must compile, since it is a partial class and a name collision would show up there. A check should confirm that the form sent by both chat coroutines has the same field names and values as before, especially "scra" and "LastMID". It should also confirm that a reply of the form "1:<id>:<messages>:<secret>" still updates CrewChatLastMessageID and the saved Secret. Finally, a run of the motto submission should confirm that removing TempCrewID changes nothing.